Customs office codes of five or eight digits are wrongly rejected by validation, and only the two-digit form passes. The `Code` property should accept exactly 2, 5 or 8 digits and nothing else. The same should hold for the same kind of pattern on other generated types.

The `Code` property carries a `RegularExpression` attribute whose pattern is a bare alternation: two, five or eight digits, with no anchors. As I understand DataAnnotations, the attribute counts a value as valid only if the first match starts at index 0 and covers the whole string. With "12345", the engine matches the first branch, two digits, at position 0. That match is shorter than the input, so validation fails. The five- and eight-digit forms can never pass. Any other code that runs this pattern as a plain IsMatch check would have the opposite fault: it would accept longer strings that merely contain digits.

I wrap the alternation in a non-capturing group with `^` and `$`. The anchors force the engine to backtrack to the longer branches, and the group stops the anchors from binding to only the first and last branch. Several other files carry the same unanchored pattern, including the commodity-code and railway station-code variants, so they get the same treatment. Tests should pin down that 2, 5 and 8 digits pass, and that 3, 7 and 9 digits fail, as do letters and input with leading or trailing extra characters.